The option pricing code in the OptionPricing namespace still refers to the option type as OptionSeries.EUROPEANCALL and OptionSeries.EUROPEANPUT. The option-type values it should use are OptionSeries.CALL and OptionSeries.PUT, so this file no longer lines up with the rest of the project and will probably not build. Please bring the digital, vanilla, knock-out and barrier pricers onto CALL and PUT. Every price and Greek must stay exactly as it is today for calls, for puts and for any other type. Callers that rely on the default option type of the barrier Greeks must still get a call.

Every pricer in this file branches on the option type. The expiry branches compare the type against OptionSeries.EUROPEANCALL or EUROPEANPUT to decide whether the payoff is 1 or 0, or whether delta is the discount. The zero-strike branches return 0 early for a put. The sign phi is +1 when the type equals EUROPEANCALL and -1 for anything else. The range digital and the knock-out pricer pass EUROPEANCALL or EUROPEANPUT explicitly to the inner ForeignDomesticPrice, VanillaPutGreeks and VanillaCallGreeks calls, while the barrier wrapper passes the caller's type through to KnockOutAtMaturityGreeks. BarrierOptionGreeks also uses EUROPEANCALL as its default type, and the rebate leg passes it explicitly.

The other parts of the project are moving to CALL and PUT as the option-type values. Nearby code shows the same kind of rename: FXPremiumConvention members, and FXOptionCalcBinaryCall moving out of the elbeRen.FX.Binary namespace. So the old member names here are probably unresolved now, and the fix is to use the new names consistently. I want a pure rename with no change to any comparison. In particular, phi stays +1 only for CALL and -1 otherwise. The expiry branch in the digital still leaves probability at 0 for a type that is neither CALL nor PUT.

I could add EUROPEANCALL and EUROPEANPUT back as aliases on the enum, or write a small mapping helper, and leave this file alone. That keeps two spellings for the same value. Equality checks like type == OptionSeries.CALL would then depend on the aliases sharing underlying values, and readers would not know which name is canonical. A direct rename at each use is simpler and matches the rest of the project.

A few places need care. The default parameter on BarrierOptionGreeks must become OptionSeries.CALL, so callers that omit the type still price a call; a default argument must also be a compile-time constant, which an enum member is. In the knock-out pricer, the inner calls pass the call type to both VanillaPutGreeks and VanillaCallGreeks. That looks odd, but I keep the same argument and only rename it, since changing it would change prices. The barrierOutOfRange test mixes both names, and I must rename both halves. The REVERSE/REGULAR choice in the barrier wrapper keys on CALL and must keep the same pairing.

Outside this file, any other reference to the old member names across the project still needs a look. That includes test code and the option calc classes that set a series value. Other files are also being updated for the renamed premium conventions and namespaces, so this should go in together with those.

Tests should show that prices and all five Greeks are unchanged for calls and puts across the digital, the vanilla, the knock-out at maturity and the range variants. They should cover the expiry edges: spot equal to strike pays for both call and put, and zero maturity returns the discounted probability. A zero-strike put must return 0. A type that is neither CALL nor PUT must still take the put-sign path, with phi equal to -1. BarrierOptionGreeks called without a type must match an explicit CALL, and the rebate contribution must stay the same.